When monsters in a dungeon room die, the pool has no source for the models of the loot they drop, such as drop and equip models or heal ball effects. Those models are loaded only at the moment they are dropped. The drops for each room should be ready in the treasure pool ahead of time, each model made once, so that spawning loot mid-fight goes smoothly.

Today CreateTreasure asks NewObjectPool<TreasureObject> for a source named after the drop's model. If nothing has registered that source, the model has to be loaded from Resources during the fight. DropManager already knows each room's monster drops when it queues them into m_MonsterDrops, so that is the point to warm the pool. I will add a static PrecreateTreasure(iID) that works out the model name the same way CreateTreasure asks for it. A heal ball takes its item ID from int.Parse and has no quality. Any other item goes through BattleInfo.getItemID_Int and getQuality, and a quality suffix from qualityName is appended when the ID isn't "100", the quality is above zero and the name doesn't already carry one (ContainQualityName). I probably need to check that this matches CreateTreasure exactly.

There are edge cases. An ID missing from mItemTable returns quietly. A source the pool already contains is skipped, so duplicate drops across rooms build nothing twice. Heal balls load from "SFX/", and everything else loads from "Model/drop/". The instance is renamed to ModelName, gets TreasureObject.InitAtPrecreate, and is added via AddSource. Tests need the drop prefabs to carry a "drop" animation clip and a drop_name point. A test should pin that queuing a room's drops registers exactly one source per distinct model name, with the quality suffix applied.